The job tests that start a DIPS workspace run the project's background pole computations without a UI thread to return their results to. Those tests poll and sleep for results, which makes them slow and unreliable. Each test should give the workspace a UI thread for as long as it runs, then tear it down.

In the JobTemplatesTests method, I create two workspaces through DipsStart.CreateWorkspace under a redirected TMPDIR. Nothing gives them a UI thread. The project computes its poles on the thread pool and hands the results back to the UI. With no UI thread there, when and where those results land depends on timing. Elsewhere in the suite the tests wait by polling and sleeping. In JobOrientationDataTests.Computed that is a ten-second loop. JobSetsTests and JobAutomaticClusterTests do the same with sleeps or SpinWait.

Other tests are getting a shared helper, JobWorkspace.UiThread. So in this test I call Install just before the try block that creates the workspaces, and End first thing in finally. That way the UI thread is removed even if an assertion fails, and before the messenger registrations for first, second, recipient and launcher are cleaned up. I install once for both workspaces rather than once per workspace, because they share one test scope. I still need to check whether this test waits anywhere in between that should go through UiThread.Wait. The test should confirm that both workspaces still start, and that no UI thread outlives the test.